The recovery phase for a record whose original has been captured but whose backup is not yet confirmed is called simply "Backup", which reads like a finished, trusted backup. The phase needs a name that says the backup is still pending. The backup check during convergence must keep behaving the same.

Today this code inspects the backup only when `record.Phase == VoiceRecoveryPhase.Backup`. It calls `store.InspectBackup(record, true)` and hands the result to `VoiceConvergencePolicy.Resolve`. For every other phase it passes null. The logic is right, but the name misleads: the state means the backup is still in flight, not done. A reader could assume a record in that phase already has a verified copy. I am renaming the enum member to `BackupPending` rather than adding a second member or an alias, so there is one name for one state. This comparison and its comment have to follow the rename, or the build breaks. Every other use of the old member needs the same change.

The store writes phase as the enum name into each sidecar. Sidecars already on disk that carry the old name still need a look. Does the parser map them, or report them as damaged? The tests should pin down two things. A record in the pending phase gets its backup inspected and passed to `Resolve`. Records in any other phase get null.